Saving an existing candidate, and the other create-or-update records, leaves the audit fields wrong. On update, CreateUser is replaced with whoever sent the request, and ModifyDate is never refreshed. The original creator should be kept on every save, and ModifyDate should show the most recent change. Without that, the audit trail says who touched a row last and when it was first made, not what it should.

Today CreateOrUpdateMasterOnly sets CreateDate, its neighbour ModifyDate and the new CandidateId only when no row is found. It then assigns CreateUser from input on both paths. The result is that an update rewrites the creator while CreateDate stays unchanged, and ModifyDate stays frozen at the insert time. The candidate update path near the top sets ModifyUser but never ModifyDate, so an edit leaves no timestamp.

I'll fix this in CreateOrUpdateMasterOnly. CreateUser moves into the insert-only block, and ModifyDate is assigned after the branch so it uses the same modifyDate on both paths. The plain update gets ModifyDate set from the modifyDate value that is presumably already computed in that method; this still needs a check. I could instead have update read the existing CreateUser back, but moving the assignment is simpler and matches the CreateDate handling. The doc comment has to change so it no longer says CreateUser comes from input on both paths.

The same pattern exists in many logic classes: leave requests, asset groups, DS priority and status, ticket status, meetings, inventory, mail providers and email employees. Each gets the same edit. CRCustomerSource already sets ModifyDate on both paths, so it only needs the CreateUser move. A test should show that an update keeps CreateUser and CreateDate while updating ModifyUser and ModifyDate, and that an insert fills in all four.